The state enum in the big pogobot enemy has misspelled names: the type is called `eStatePobogot` and its fall value is `eSateFall`. The same typos appear in the regular pogobot. Two locals in the jump update are also misleading. `direction` holds a random fraction rather than a direction, and `max` holds the remaining acceleration time rather than a maximum. I want these names spelled correctly and made descriptive, with both pogobot classes kept consistent, so the state machine is easy to search and read. Gameplay must not change.

Today the big pogobot runs a small state machine over a private enum, `eStatePobogot`, whose members are `eStateJump`, `eSateFall`, `eStateGround` and `eStateCount`. `activate` sets the state to the fall value so the enemy drops onto the ground first. The update switch sends each state to `updateStateGround`, `updateStateFall` or `updateStateJump`. The ground, jump and fall updates move between states, and the draw switch picks the ground or jump sprite. The misspelled type name appears at every one of these sites, and the `eSateFall` member at most of them. Anyone grepping for "Pogobot" or "StateFall" misses them.

The jump update has two more naming problems. `direction` is assigned `_rGen.NextDouble()`, a random fraction in [0, 1). It is then multiplied by `_iDirection * 4`, and `_iDirection` is the real direction, so the local's name suggests the wrong thing. `max` is `ACCELERATION_TIME - _iCurrentAccelerationTime`, the time left in the rise, and is divided by `ACCELERATION_TIME` to get the progression. Calling it `max` hides that meaning and makes the nearby comment about the shrinking upward speed harder to follow. I will rename them in the project's Hungarian style, which already uses `_i` and `_e` prefixes: a `d` prefix for the random double and an `f` prefix for the remaining-time float.

This is purely a rename, so I am keeping it that narrow. The code suggests a larger option: the regular pogobot declares an identical private enum, and the two could share one type. That would touch class structure and accessibility for a cosmetic goal, so I am leaving both enums private and just fixing the spelling in each. The regular pogobot has the same declaration, field, `activate`, update switch, state transitions and draw switch all using the misspelled names. It has to get the same rename so the two classes stay in step.

The edge cases are mostly about making sure nothing else moves. The enum is private, so no code outside each class should refer to it; I will still search for `eSateFall` and `eStatePobogot` across the project. The member order stays jump, fall, ground, count, so the underlying integer values are unchanged, and anything that casts the state or relies on `eStateCount` behaves the same. The renamed locals are only read in the statement right after the one where each is defined. The side-speed sum `_iCurrentSideSpeed += (int)(... * _iDirection * 4)` and the progression `remaining / ACCELERATION_TIME` keep exactly the same arithmetic and the same truncating int cast. The comments describing the 1 to 4 pixel side speed and the linear decay of upward speed stay accurate without edits.

I also need to check that every switch still covers the same cases. That means ground, fall and jump in both the update and draw switches of both classes. A missed rename would simply fail to compile rather than silently fall through, which is reassuring.

For verification, the main check is that the project builds with no remaining references to the old spellings. Behaviourally, a test should confirm the state sequence is unchanged. After `activate` the entity is in the fall state. Landing with a negative Y overlap moves it to ground. After the ground wait it goes to jump, and once the acceleration time is exceeded it returns to fall. With a seeded random generator, a test should also check that the side speed and upward speed for a given elapsed time match the values computed before the rename.